A reused ProjectFileReader carries data from the previous file into the next one. When an older-format file is opened after a newer one, values that the old format lacks, such as the header, frame data, graphic file name and last-used stamp index, can show the earlier file's values. Earlier search results can also survive. A file that ends early throws, but the reader may still hold partial data and keep the file locked. Each Open should start clean, and a failed Open should leave the reader empty and the file released.

Open reads fields only when the file version calls for them. The demo flag and graphic file name are read at version 10 and up, the hash at 7, the header at 5, the frame data at 6, the last-used feature id at 2 and the stamp index at 8. Nothing that is skipped gets a fresh value, so a version-4 file opened after a newer one keeps the newer file's header and stamp index. Results from SearchFeaturesWithNoCADEntities probably persist the same way. When a QSFeature read runs past the end, the EndOfStreamException leaves the BinaryReader over the open FileStream, so the file stays locked, and features read before the failure may still be in the list.

I will reset all per-file state at the start of Open, including the file name, header, frame data, graphic file name, stamp index, last-used id, feature list and search results. I will wrap the whole read in a try block. On failure it clears that state again, disposes the stream, and rethrows. The exception type stays the same, so callers that expect EndOfStreamException still get it. Resetting only in the failure path would miss the older-version case, because that read does not fail.

The test should open a sample file and run a search, then open a version-4 file. It should check that FileName is the new path, Header and DrawingFrameData are null, GraphicFileName is empty, LastUsedStampIndex is 0 and GetResultFeatureByIndex(0) is null. For the truncated file it should check FeatureCount 0 and a null Header after the throw. It should then open the file exclusively with FileShare.None, which proves the handle was released.